In the Wiper script, the field `speed` does not hold a speed. It holds how far along z the wiper travels from its start to its target. The trigger parameter `colle` is also an unclear name. Both should get names that say what they mean, so readers don't misread the movement logic. Behaviour must stay the same.

Right now `speed` is an int of 200. It is used only to offset `targetPos.z` from the current position: subtract it when z is positive, add it otherwise. So it is a distance, not a rate. The actual movement pace probably comes from elsewhere, maybe `timeScaleSpeed` or the movement code I still need to check. Calling it `speed` invites someone to tune the wrong value. I'll rename it `sweepDistance` and keep the value 200. I'm not changing its type or turning it into a public inspector field. This is a pure rename, and it is private, so nothing outside the class can depend on it.

In `OnTriggerEnter`, `colle` becomes `col`. The tag checks for "a" and "d", the `CollisionDestroy` call, and the `Health` decrement all stay as they are. A test should confirm that the target position still lands 200 units toward the other side on z. It should also confirm that a trigger still destroys "a" objects and damages "d" objects once.